Asking a repository method for the firmware combinations of a firmware set version id that doesn't exist throws a null reference exception instead of returning nothing. Callers should get an empty collection when no version matches. Then a missing or stale id doesn't crash the request.

The method queries FirmwareSetVersions with an Include of FirmareCombinations, filters on Id equal to firmwareSetVersion, and takes FirstOrDefault. It then reads FirmareCombinations straight off the result. When nothing matches, FirstOrDefault yields null, so the property access throws. The fix is to hold the query result in a local, check it for null, and return Enumerable.Empty<FirmwareCombination>() in that case. Otherwise it returns the version's combinations as before. I'm keeping the single query with Include rather than running a second query against the combinations, so the loading behaviour and the round trips stay unchanged.

The return type presumably accepts an IEnumerable. If it is declared as a concrete collection, the empty value would need to match that type instead; I should check the signature. If an existing version has a null combinations collection, it still comes back as null, which I leave alone. I'll update the comment to mention the empty result. A test should cover an unknown id returning an empty sequence without throwing, and a known id returning its combinations.